When a scene creates the shared master agent because none exists yet, its overlay panels for loading, network, searching and confirmation show up right away. They should start hidden and appear only when the game opens them, so players don't see stray overlays at startup.

Right now Master only checks whether MasterAgent.Instance is null and, if so, calls Engine.Placeholder with "MasterAgent", an AudioSource and a MasterAgent. It does nothing with the result. The agent's overlays (LoadingPanel, NetworkPanel, SearchingPanel, ConfirmPanel) are therefore left in whatever active state they were built in, which is probably active, so they cover the scene until some code happens to close them. The fix belongs here at creation, because the agent persists across scenes and is made only once. I'll return early when the instance exists. Otherwise I take the MasterAgent component from the placeholder and deactivate each of the four panels.

This assumes all four panel references are already set when Placeholder returns. That still needs a look in MasterAgent and Engine.Placeholder. If any panel is null, SetActive will throw. A test should build the agent in a fresh scene and check that all four panels are inactive. It should also check that a second scene does not create another agent or touch the panels of the existing one.